The passenger app does not build. Chat messages that arrive from a driver are tagged with a direction name that the shared chat direction type no longer has. Other passenger code uses other names of its own for the same thing. The SignalR manager's handlers for driver messages must again tag these messages as incoming, using the name the shared type defines. That way they compile again and still land in the ride chat as messages the passenger received. The rest of the app's chat code should agree on that name too.

In this SignalR manager, three handlers pass a driver's text to CustomerRideLogic.RecieveTextMessage. Each builds a ChatMessage with Direction set to ChatMessageDirection.In. The shared enum now calls the inbound case Incoming, so these references no longer resolve. The other passenger code is just as inconsistent: the lost luggage view model uses Inbound, and the order tracker uses From. The tracker has a filter that should skip outgoing messages while it looks for the latest incoming one. Since Incoming is what the shared type defines, I'm switching every reference to it rather than adding aliases or keeping several names alive.

The change here is small. In each of the three ChatMessage initializers, only the Direction value changes. MessageId, RideId, Text and TimeStamp stay as they are, and so does SenderId where it is set. The first handler passes driverId as SenderId, but the other two don't. I'm not changing that. Whether it's intended is a question for later. The comment in the first two handlers says these messages should show up in the ride chat, and Incoming keeps them marked as received.

The other files are caught up in the same renames of shared types. The push notification enum cases change, HandleDriverArrived and HandleRideDelayReceived now take isPushNotification, and the lost luggage state changes. So I need to build the whole passenger project, not just this file. I also need to check the order tracker's foreach: only messages marked Incoming should set LastIncomingChatMessage. A useful test sends a driver message through each handler. It should check that the message reaches the chat marked Incoming, and that the tracker's last-incoming text is updated by that message and not by an outgoing one.